UI panels hook up and unhook bubbled cell events using bare numbers such as 10001 and 10002. Nothing ties these numbers to the cell class that raises them, so it is easy to pick the wrong id. The listener code should say which cell event it means, by name.

In this panel, mVerticalScrollRect registers OnJumpToHandler under 10001 and OnSetMainCityHandler under 10002 during setup, after SetCellClass<CityItemCell>(). On teardown it removes them with the same literals. Nothing links those numbers to CityItemCell. Ids are reused across classes, with 10001 elsewhere meaning an emoji click or a hero click. A typo, or one side being edited without the other, would quietly break dispatch or leave a listener attached. The fix is to refer to the event ids CityItemCell exposes, CityItemCell.JumpTo and CityItemCell.SetMainCity, in both AddEventListener and RemoveEventListener.

I'm not adding a separate constants table in this panel, because the cell is the class that raises the events, so it should own the names. The same rename goes on in the other panels: emoji, army, head frame, shop, server menu and taxation. Those named fields have to hold the same values the literals did, so behaviour stays the same. I still need to check that CityItemCell defines JumpTo as 10001 and SetMainCity as 10002. A test should confirm that clicking jump or set-main-city in a cell still reaches its handler, and that after teardown neither handler fires.